The log and thumbnail folders under the user's application data are built with the product name spelled "Netlabor". Everywhere else the application is called "NetLabor". The folder names should use the same "NetLabor" capitalization, so the folders the app creates and uses match the product name.

Right now strLogPath and thumbPath are always set to ApplicationData plus "\Fujifilm\Netlabor\Log\" and "\Fujifilm\Netlabor\Thumbnail\". As the comment says, this overrides whatever the registry supplied for those two folders. The namespace and the rest of the product use "NetLabor", so only the casing of this one path segment is wrong. Windows paths are case-insensitive, so an existing "Netlabor" folder probably keeps being found and reused. The fix is cosmetic for paths that are created fresh. I only correct the literal in both assignments and keep the override and the directory-existence check that follows.

I'm not touching the registry-read values. Any other places that build this same AppData path by hand still need a look, so that every place agrees on the spelling. A test should check that both strings end in "\Fujifilm\NetLabor\Log\" and "\Fujifilm\NetLabor\Thumbnail\" respectively.